When an existing mesh's index data changes and is marked dirty, the DirectX index buffer is never refreshed with the new indices. It keeps drawing stale geometry unless the buffer gets recreated. Edited index data on an existing buffer should reach the GPU.

In UpdateIndexBuffer the dirty flag mesh.wscah is set to false at the very top. Only after that does the method check the mesh and either recreate mesh.apfna with Buffer.Create or take the else-if branch. That branch tests mesh.wscah again, and by then it is always false. So ceiel is never called to write mesh.apfmv into the existing dynamic buffer. A dirty mesh only gets correct indices when the recreate path happens to run.

The smallest fix is to read the flag into a local before clearing it and branch on that local. This keeps the clearing where it is, so a mesh that returns early, or goes through the recreate path, still ends up not dirty. The alternative of moving the clear further down would change that behaviour on the return paths.

The other rendering engine's mtrrk has the same clear-then-test pattern on drawData.mttrn and needs the same change.

A test should mark an existing mesh dirty with new index contents and check two things:
- the buffer contents are updated.
- the flag ends up false.